Tests that reach a scene, a bed, the balloon map or a battle currently have to fake the music first. They build a one-clip track for a specific music tag and register it under the "Music/<tag>.asset" path. This boilerplate is copied across several test classes, each with its own variant. Every new scene or music tag means another stub, and a missing stub breaks tests that have nothing to do with audio. Tests should be able to reach these places without hand-registering music, and the music should resolve the way the game resolves it.

Here the helper is RegisterMusic(MusicTag). It creates a MultiAudioTrack with one AudioClip named after the tag, 44100 * 60 samples long. It calls PushClips, adds a single TrackSet "all" over track 0, and registers the result at "Music/" + tag + ".asset". Three setups call it. Bed() registers sleepy, the balloon world registers sunsetsStreamsCampfires for the map, and RegisterTownAndShop registers cuteBadgetown. InputTests has its own RegisterAudio doing the same thing, plus the Source2D prefab. CreatureTests' BattleStage registers one track under every MusicTag. The real cause is that music is looked up per tag through the asset registry, so each test has to predict which tags a flow will ask for.

Another option is to move RegisterMusic into the shared World helpers. That would still tie every test to the list of tags a flow touches. I would rather have one shared audio setup, so that tests no longer mention music tags. Where the audio-source prefab is needed, as in the farm walk, the J13 audio test and the menu boot, those tests call that shared setup. In this file I drop RegisterMusic and its three call sites, and I trim the doc comments on Bed() and RegisterTownAndShop that mention the music. The balloon world's inline comment goes with its call.

What still needs a look is whether the bed's sleep confirmation, the balloon map and the town entrance play their music without anything registered here. That probably depends on the shared audio setup or on World.RegisterPlayer/RegisterFader; it must not throw, and it must not silently wait on an asset. The existing bed, balloon and town tests should pass unchanged apart from losing the stub. J13 should still find the level-up, scene music and ambience sources playing by clip name. Otherwise the music path is not actually covered.